The user info popup has drifted out of step with the shared helpers the rest of the game uses. It still looks teams up by the old server-ID route, reads avatar textures and team colors through older accessors, uses the old nickname getters, and reads the player's identifier from a `uid` field on the profile response. HUD and the victory screen are moving to one set of names for these lookups. The popup should use the same lookups, so it builds against the current API and shows the same team, avatar, color and nickname everywhere. Friend accept and reject should keep working.

Right now the popup's initialisation logs `response.elo` and `response.uid`, then resolves the team name and `TeamConfig` with `TeamsConfig.Instance.GetTeamByUID(TeamHelper.Enum2ServerID(team))`. The avatar setup takes textures from `GetCurrentAvatarForPlayer().littleAvatarTexture` or `GetAvatarByUID(...).littleAvatarTexture`, and tints with `TeamHelper.GetTeamColorInGame`. `SetCurrentPlayerName` calls `GetPlayerNickName` and `GetEnemyNickName`. The team description popup is fed the same `GetTeamByUID` lookup. The friend accept and reject handlers pass `response.uid` to the network controller.

The root cause is divergence. HUD already tints with `TeamHelper.GetTeamColor`, and it is switching its team lookups to `TeamsConfig.Instance.getTeamById(TeamHelper.GetTeamIdFromTeam(...))` and its avatar to `AvatarsConfig.Instance.GetCurrentAvatar().IconTexture`. The victory screen is moving to the same team lookup. The popup is one of the remaining callers on the old names. It has to move to the same entry points, or it stops compiling and risks resolving teams or colors differently from HUD.

I'll do a straight name-for-name substitution and not change any logic. The team name and icon both come from `getTeamById(GetTeamIdFromTeam(team))`, and the description popup call gets the same form. I could compute the `TeamConfig` once and reuse it for the label, which the code half suggests. But I'll keep the existing structure, so the only difference is which API is called. Avatars switch to `GetCurrentAvatar().IconTexture`, and the remote player still goes through `GetAvatarByUID(...)` with `.IconTexture`. Every `GetTeamColorInGame` becomes `GetTeamColor`. The nicknames come from `GetPlayerNickname` and `GetOpponentNickname`. The response identifier becomes `response.id` in the log line and in both friend handlers.

The fallbacks have to survive the rename. In the offline branch, TEAM_2 still falls back to the local avatar when `gameData2` is null or its `uid` is -1. In the network branch, a `colorUID` of 0 still falls back to the per-slot team color, now from `GetTeamColor`. The `isRelativeFirst` swap between owner and opponent avatar and color stays as it is. `TeamColorsConfig.Instance.GetTeamColorByUID` and `GetAvatarByUID` are outside this rename and keep their names. I still need to check two things: that `GetTeamColor` returns the same in-game colors that `GetTeamColorInGame` did, and that `IconTexture` is the same small-size texture that `littleAvatarTexture` was. If either differs, the popup will look different even though it compiles.

Other callers need attention too. The response type, the nickname controller, the avatar config, `TeamHelper` and `TeamsConfig` probably need the renamed members, or already have them. Any other reference to the old names in the project has to move in the same pass, or the build breaks. The GUI controller is also being touched in the same sweep of renames, so I'll search for leftover `GetTeamByUID`, `Enum2ServerID`, `littleAvatarTexture`, `GetTeamColorInGame` and `.uid` on the response type.

A test should pin down three things. First, for each team, the popup's team label and icon match what HUD shows for that team. Second, the avatar and tint are correct in offline mode, including the null and -1 fallback for the second player. Third, in network mode they are correct for both values of `isRelativeFirst`, with `colorUID` 0 and non-zero. It should also check that accepting or rejecting a friend request sends the profile's `id` to the network controller and pops the popup stack twice.